The mutex owner check treats workstation "1" with client "23" as the same owner as workstation "12" with client "3". A different client can then lock or unlock a mutex it does not hold. Ownership should count only when both the workstation and the client match.

Right now both the lock path and the unlock path decide ownership by comparing `MutexList[MutexName].ToString()` with `WorkstationID + CliensID`. The code comment already admits it: "AB"+"C" and "A"+"BC" count as the same owner. So once "1"/"23" holds MUNKALAP_2, a caller "12"/"3" gets true from `LockMutex` and can also release it through `UnlockMutex`. Since `ToString()` is compared against the plain concatenation, it probably just joins the two IDs. I could put a separator into `ToString()`, but a separator character could still turn up inside an ID, and other code may depend on that string. Comparing the `WorkstationID` and `ID` fields of the `Cliens` entry directly is exact, and it leaves `ToString()` alone.

Both sites need the fix: the early return in lock and the inequality guard in unlock, which becomes an OR of the two field mismatches. The existing test already covers the ordinary case of a different workstation. I'll add the ambiguous pair: "1"/"23" locks MUNKALAP_2, then "12"/"3" must fail both to lock and to unlock it.